The annotation editing UI should be able to bind to callout point size, label size and render visibility, and to sketch pen size, pen distance and active state. Today these are plain fields, and the editor's controls probably cannot reach them. Saved annotation JSON must keep loading unchanged.

Today the callout block keeps `PointSize`, `LabelSize` and `Render` as public fields carrying `JsonProperty` names and defaults of 1, 1 and true. The sketch side has a similar pattern with `PenSize`, `IsActive` and the static `PenDistance`, though only `IsActive` carries a `JsonProperty` name. My guess is that the binding code looks for properties, not fields, so these values never reach it. The smallest fix is to make them auto-properties with the same initializers. Explicit backing fields would add noise and buy nothing here. Newtonsoft reads properties just as well as fields, so the keys "point_size", "label_size" and "render" should stay the same, and so should the defaults when a key is missing. I leave `BlockPointShape`, the world-interactable fields, `PenColor` and `ActivePenMode` as they are.

There are some risks. Anything that passes these members by `ref` or `out` stops compiling. Unity's own serializer ignores auto-properties, so any inspector or prefab values stored in them would be lost. Both of these still need a check across the project. Separately, a new image block with an empty `ImagePath` should return quietly instead of logging an error. A missing file should still log. Tests should round-trip the JSON, check the defaults when keys are absent, and cover the empty-path case.